The receipt detail page never shows that a receipt was cancelled so a full tax invoice could be issued. A receipt cancelled for that reason still reads as an ordinary active receipt, and its full tax invoice number never appears. The page should show the real cancellation status with the full tax invoice number, as in "ยกเลิกเพื่อออกใบกำกับภาษีเต็มรูป หมายเลข : FT0000456". Also, a receipt that was never printed should not get a clickable "show" link, because there is nothing to open. Staff rely on this page to trace which receipts were replaced by full tax invoices.

The page's query selects `'' as IsCancelForCreateFullTax`, so every row gets an empty string there. The existing comment already notes that the status check further down always falls through to the active label because of this. The full tax number has the same kind of flaw. `ifnull('','-')` returns the empty string, because the empty string is not null. So it never gives the invoice number, and it never even gives the '-' fallback. Both columns are placeholders, and the status display is cut off from the data.

The fix belongs in the query. I'll select `t1.IsCancelForCreateFullTax` and `ifnull(t2.FullTaxNo,'-')`, and keep both at the same positions and under the same aliases. The row-binding code reads columns by index through `ItemArray`, so the column order must not change. I could patch the status label in the code-behind instead, but that would mean another lookup per row. The query already has the table aliases to hand, so the real values should come straight from it. I still need to check that `t2` is joined in the FROM clause with the right key, and that it is an outer join. Otherwise receipts without a full tax invoice would drop out of the result instead of showing '-'.

Once real rows come through, the link cell becomes a problem. `showlink` is built from TransactionID, ComputerID, PrintReceiptType and PrintNo. If the print table has no matching row, PrintNo is DBNull. The link would then call `show(...)` with empty arguments, which opens nothing useful. So I'll build the anchor only when `ItemArray[0]` is not DBNull. Otherwise the cell keeps whatever text the grid already bound, which is probably the plain receipt number, but I should confirm that. The encoding of the link argument and the visible text stays the same. The "0"-as-first-print relabelling after it is untouched.

Edge cases: a receipt with no full tax invoice should show '-' rather than blank. The cancellation label should appear only when the flag actually says so. Ordinary receipts must keep the active label. A void receipt still goes through `IsVoidReceipt`, which I'm not changing. I should also check how the status branch compares `IsCancelForCreateFullTax`, whether as a string or a number, so that a real DB value matches it.

A test should load the page for a receipt cancelled for a full tax invoice, for example tranID=11 and comid=5. It should assert the exact Label1 markup with the status text and FT0000456, since that is what was missing. The existing check that an unknown receipt alerts "no data" should keep passing. A further useful case would be a receipt with no print record, to show that it renders without an anchor.